Deleting from the file list sometimes removes the wrong database rows. If I search and delete a hit that sits in a subfolder, the file is removed from disk, but the AllPath row removed is a same-named item in the folder I am viewing. When I delete from another user's folder that is shared with delete rights, the owner's rows stay and the space recount is done for the wrong account. The owner's AllPath rows and used-space figure should match what is actually deleted, wherever the item sits and whoever owns it.

The delete loop takes each selected entry from `data` and works out the disk path `text2`. For a folder entry, one trailing '/', it deletes the AllPath row by Postion and DirName, then every row whose Postion starts with that folder. For a file, it deletes the row by Postion and FileName. Each query keys Postion on `this.path1`, the folder being shown, and keys the user on `ViewState["my"]`. The same `ViewState["my"]` is then used to recount disk usage and call `UpdateSize`. So the database side assumes every selected item sits directly in the shown folder and belongs to the viewer. Search results break the first assumption. A shared folder opened as `fm_dsh/` probably breaks both, because `path1` there carries the owner prefix and is not an AllPath Postion.

I plan to derive each item's Postion from its own entry. I take the part of the entry after `path1` up to and including its last '/', and append it to `ViewState["path1"]`. I expect `ViewState["path1"]` to hold the shown folder in AllPath form, but that still needs a look. I trim the trailing '/' before `LastIndexOf`, so a folder entry resolves to its parent rather than to itself. For an item directly in the shown folder the appended part is empty, and the Postion is just `ViewState["path1"]`. The recursive delete then uses this Postion plus the folder name, so a searched subfolder loses its own subtree and not a namesake's.

For the owner I switch the queries, the `CountLength` call and `myreg.Name` to `ViewState["username"]`. I assume it holds the owner of the folder being browsed, which I should confirm where it is set. Using the owner also makes the space figure land on the account whose disk shrank. Checking `Share`/`DelFile` rights is outside this change.

A test should upload `report.txt` both at the root and in `/deep/`, delete the `/deep/` one from the root view, and check three things: the root file remains on disk, the deep one is gone, and AllPath holds exactly the `deep` folder row and the root `report.txt` row. A second part should have one user delete a file in another user's folder shared with delete rights, and check that the owner's row for that file disappears while their other rows stay.